In the weather setup, the random draw that picks the day's weather sits in a local with the cryptic name `ae`. Nothing about it tells a reader that it is a die roll mapped to weather states. It should get a name that says what it holds, so the mapping is easy to follow and change. Behaviour must stay exactly as it is.

Right now the weather code draws `UnityEngine.Random.Range(1, 12)` into `ae` and then checks it against each value from 1 to 11 in separate `if` tests. 1 and 8 give normal weather, 6 and 9 give thunder, 7 and 10 give quiet, 2 and 3 give the two windy states, and 4, 5 and 11 give the rainy states. Rainy1 and Rainy2 also set `RainIns`. The comment above already explains the odds, but the variable name explains nothing. I'm renaming it to `roll`, which is what it is. This matches the other renames I'm making, `randomTim`/`randomer` in RandomFlashes and `TR` in Tips.

I'm keeping this a pure rename. I considered collapsing the chain into a switch or a weighted table, but that would change structure, and the point is to make the current mapping readable without risking the odds the comment describes. Each of the eleven comparisons needs the new name, and none can be missed or the file won't compile. Because the local can't be seen outside this method, nothing else needs touching. A test, if any, should confirm that each roll value 1–11 still sets the same flag and still triggers `StartRainEffect` for the rainy values.